The Solr unique ID for question-type documents is collision-prone. It joins ItemId and MappingId with nothing in between, so ItemId "1" with MappingId "23" and ItemId "12" with MappingId "3" both produce "qt123". Distinct item/mapping pairs need distinct IDs so that one document does not overwrite another in the index.

The UniqueId getter builds "qt" followed by ItemId, or NULL_IN_UNIQUE_ID when ItemId is null or whitespace, followed directly by MappingId, or the same placeholder. Because nothing marks where one value ends, different pairs can produce the same string. The doc comment even states the collision outright. I'll put a "_" between the two parts. That gives "qt1_23" versus "qt12_3", and I'll update the comment to match. An underscore is simpler than padding or hashing and keeps the ID readable. It only disambiguates if the IDs themselves never contain "_", which is probably true for numeric IDs but worth confirming. The same goes for whatever NULL_IN_UNIQUE_ID holds.

Changing the ID format means documents already indexed under the old scheme won't be replaced by updates. The index probably needs a rebuild, or the stale entries need deleting. Anything else that parses or reconstructs these IDs still needs a look. A test should assert that ("1","23") and ("12","3") give different IDs, and should check how null or whitespace values are rendered on each side of the separator.